When an enemy dies, its radar blip is cleared on whichever radar is currently active, so an enemy standing on the other floor's radar leaves a stale blip behind. The right radar for the enemy's floor should be updated. Separately, loot drops slightly more often than the weapon's stated drop chance.

Right now EnemyKilled calls UIManager.instance.currentRadar.EnemyKilled with the enemy's radarIndex. That works only if the player and the dead enemy are on the same radar level. Each enemy's spawn is a Waypoint carrying a radarLevel, so I can find the enemy's spawn through EnemySpawns[currentEnemies.IndexOf(enemy)]. Level 0 maps to firstRadar and anything else maps to secondRadar. This assumes currentEnemies and EnemySpawns stay index-aligned, which is probably how enemies get spawned, but it needs a look. IndexOf returning -1 would throw.

For the drop roll, Random.Range(0, 100) with ints yields 0..99. So "<= chance" gives chance+1 outcomes out of 100. Switching to "<" makes a DropChance of N drop exactly N percent of the time, and makes 0 truly never drop. The Fight test should set every spawn's radarLevel to 1 and check that the killed target's blip turns black on secondRadar.